The instrument status panel shows the wrong run time when it is under 100 seconds. It reads about half a second too high, so 12.34 s shows as 12.8. It should round to the nearest tenth below 100 s and to the nearest whole second above that.

Right now `d` is set to `ti.RunTime.TotalSeconds + 0.5` before the branch. Above 100 s, `Math.Floor(d)` is a correct round-half-up to whole seconds. Below 100 s, the code keeps tenths by truncating `d * 10`, but the half-second offset was never scaled to that step. The result is a shift of roughly +0.5 s rather than rounding. The `d < 100` test also runs on the shifted value, so raw times from 99.5 s up to 100 s fall into the whole-second branch too early. The same mistake, comment included, is in the `instrument.RunTime` code in the other status panel, and I'm fixing both.

My fix is to compare against the raw seconds and apply the offset to match each branch: add 0.5 inside `d * 10` before the `int` cast, and add 0.5 inside `Math.Floor`. That is a small change and keeps the existing half-up behaviour. `Math.Round` would default to banker's rounding, so I'm not using it. One edge case: a value such as 99.97 rounds up to 100.0 in the tenths branch. The `(int)` cast truncates toward zero, which would be wrong for negative input, but run time is probably never negative. Tests should cover 12.34→12.3, 150.7→151, 99.6→99.6 and 0→0.